When a call to the server fails, the client service does not react the way its error handling was written for. A refused connection or a timeout ends up in the generic error handler, not in the dedicated network-failure handling, so the agent does not fall back and retry as intended. Separately, downloading a file as a stream can hang for as long as the body takes to arrive, even though a timeout is configured. Connection failures and timeouts should be routed to their specific handling, and the stream download should honour its timeout.

Every request method here starts an HttpClient call and then blocks on it with `.Result`. That works, but a faulted task surfaces as an AggregateException wrapping the real error. The methods have a catch for HttpRequestException and a general catch, and the existing comment already admits that failures reach the general catch. So the network-failure branch, which is meant to send the request around again, probably never runs for a real connection failure. A timeout ends up wrapped the same way, so the TaskCanceledException check never sees it.

The fix I want keeps the synchronous shape of these methods: blocking with `GetAwaiter().GetResult()` instead of `.Result`. It still blocks the thread, but it throws the original exception unwrapped, so the existing catches match as written. I could instead unwrap AggregateException in each catch, or make the whole call chain async. Unwrapping repeats the same code in every method and is easy to get wrong. Going async changes every caller's signature. Both are out of scope for fixing the routing. The 401 path is unaffected: it throws its own plain Exception after the response is in hand.

The stream download has a second fault. It builds `new MemoryStream(task.Result)` right after starting `ReadAsByteArrayAsync`, before `task.Wait(HTTP_TIMEOUT)`. That `.Result` blocks with no limit, and a failure in reading the body throws wrapped before the status switch runs. So both the timeout and the Faulted case are dead code. Building the MemoryStream only in the RanToCompletion branch makes the wait and switch do their job. The Faulted branch still throws `task.Exception`, an AggregateException, to the general catch. That matches its current intent, so I leave it.

The sibling client service makes the same blocking calls and needs the same replacement. There I also want to reset `_httpClient` in its HttpRequestException handlers and dispose the response, so the next attempt gets a fresh client. Whether this file's handlers need the same reset is worth a look. Tests should use a fake handler that throws HttpRequestException and assert that the network-failure branch runs instead of the general one. A second test should feed a body that never finishes and assert that the stream download stops waiting once the timeout passes.